Log lines that carry extra data currently print that data with its plain ToString. Anonymous objects with a collection property therefore show the collection's type name, such as a List's generic type, instead of its contents. The log should show the actual items in those collections, so entries are readable when someone diagnoses an issue.

Right now Write builds the line by concatenating " " + data, which calls data.ToString(). For an anonymous type, the compiler-generated ToString already gives "{ Name = value, ... }", but each value is itself converted with ToString. So a property holding a List<string> or an array comes out as its type name, and the useful part is lost. I want to keep that same "{ Name = value }" shape while expanding enumerable values into "[a, b, c]".

I'll only take over formatting when the runtime type name contains "AnonymousType". That is a heuristic, but callers probably pass anonymous objects most of the time, and everything else keeps going through Convert.ToString, so other data logs exactly as before. I'll read the properties through reflection, in whatever order GetProperties returns them. Strings are IEnumerable too, so I have to exclude them or they would print character by character. A null property value should print as an empty string through Convert.ToString. Nested items are joined with their own ToString, so only one level gets expanded. A test should log an anonymous object with a list, a string and a null property, and check the exact output.